The Line 50 report converter has two problems. First, converting a report that has no "Type" query attribute fails outright, even though such reports are ordinary reports and should convert like any other. Second, a category's monthly actual (CATEGORY.ACTUAL_MTH) is signed the opposite way from its year-to-date actual for categories 1, 7, 8 and 9. Those categories should take the credit side in the month, as they already do in the year to date. Otherwise monthly and cumulative figures on the same financial report disagree. Both behaviours should be fixed and covered by tests.

`FinalizeConversion` reads `report.QueryAttributes["Type"].Value` and passes it to `Convert.ToInt32` with no check. The comment says the attribute must be present. A report built without that attribute therefore fails before any expression work starts. The value is only stored in `_ReportType` because `ConvertExpressionInternal` branches on 12, so a missing type carries no real meaning. It should count as an ordinary report.

I plan to check `QueryAttributes.Contains("Type")` and fall back to 0 when the attribute is absent. I also considered throwing a clearer error instead. That would still refuse reports that are perfectly convertible, so I reject it. Zero is not 12, so the special branch is skipped. It is probably also outside whatever type-specific handling 11 gets, since the existing test shows types 11 and 10 producing different category output. A present but non-integer Type should still fail as before. I only relax the missing case.

For the category sums, `CATEGORY.ACTUAL_YTD` sends categories 1, 7, 8 and 9 through `Credit(...)` and the rest through `Debit(...)`. `CATEGORY.ACTUAL_MTH` has the two the other way round, over the same `PeriodAggregate` on `NOMINAL_LEDGER.BALANCE_MTH`, just bounded by `TRAN_PERIOD_FROM` rather than 1. The month expression should simply mirror the year-to-date one, so I swap `Credit` and `Debit` and leave the rest of the replacement text alone. `CATEGORY.ACTUAL_BF` sums `ACTUAL_MTH`, so it probably inherits the corrected sign. The asset/liability-flag-zero path is unaffected.

In the existing mixed-variable test, I append `STOCK_CUST_PRICE.CUSTOMER_PRICE` and `CATEGORY.ACTUAL_MTH` at the end of the variable list. That keeps indices 0 to 10 stable, and the new ones land at 11 and 12. For 11, I only pin the tail of the expression: the `GROUP_PRICE : RoundDP (BaseToForeign (CURRENCY.RATE, STOCK.SALES_PRICE), 2)` fallback. That documents the currency conversion without freezing the whole conditional. For 12, I assert that the text contains the `(1, 7, 8, 9)` test immediately followed by `Credit(`. That is exactly the regression, and I add a short comment saying the month now matches the year to date.

In the type-11 test, I add an unsummed `CATEGORY.PRIOR_YEAR_CALC_YTD` as the fourth variable. I expect its expression to contain a period aggregate of `NOMINAL_LEDGER.PRIOR_YR_MTH` from 1 to `CRITERIA.TRAN_PERIOD_TO`. I also expect its name attribute to remain `CATEGORY.PRIOR_YEAR_CALC_YTD`, so the original field name survives the rewrite. The converter already special-cases this expression when it is a `Variable` whose `Function` is `None`. Whether that branch needs adjusting to produce exactly this output still needs a look as I make the change.

For the missing-type case, I build an engine `Report` directly, with one `Page`, one `Detail` section and a `Variable` named BOX1 whose expression is `AUDIT_VAT.BOX_1`. Building it directly means no Type attribute is ever set. I then call `FinalizeConversion` and assert the expression becomes `(( AUDIT_VAT.VAT_BOX == 1) ? AUDIT_VAT.AMOUNT : 0.0)`. That shows both that nothing throws and that normal expression rewriting still runs for an untyped report.